Calling ShowRewardedVideo without a placement name crashes, even though placementName is optional and defaults to null. Callers that have no placement to name cannot show a rewarded ad at all. Omitting the name should simply work and leave the current ad type unchanged.

Right now ShowRewardedVideo always passes placementName to Enum.Parse to set AdUtils.type. The parameter defaults to null, and Enum.Parse throws on null, so any caller relying on the default fails before NextAdDate is moved back fifteen minutes or the ad is shown. Forcing every caller to pass a name would also work, but it would make the optional parameter pointless. Mapping null to some default AdType would invent a value. I'd rather skip the assignment when the name is null and keep whatever AdUtils.type already holds.

An unknown non-null name still throws, and that behaviour stays as it is. I'll update the comment to say so. Callers that pass null probably expect the previous type to carry over, and I should check that this fits how AdUtils.type is read afterwards. A test should confirm that a null placement neither throws nor changes AdUtils.type, that NextAdDate is still pushed back, and that a valid name still sets the type.